The end-portal test builds the box it carries by hand. That box differs from the one the other carrying tests use: it has no set mass and no picked-up physic material. The level-transition test should carry the same box as every other test, defined in one place, so the tests agree.

Today EnteringTheEndPortalLoadsTheNextLevelAndSavesTheProgress makes its own box. It creates an already-active "Box" GameObject with a half-metre BoxCollider and a gravity-free Rigidbody, then wires it through the Portable helper. Another test class already has a fuller recipe in private helpers named Box, Box<T> and ActiveBox. That recipe starts the object inactive via Inactive, sets mass 2, gives it a pickedUpPhysicMaterial, and only activates it after every field is set. Activating last probably matters, because PortableObject and Swapable likely read their fields when they wake up.

Rather than copy that recipe into a second file, I will move the three helpers into the shared test base as protected static and qualify the calls with GameScenes. I am leaving the Portable helper in place; whether anything still uses it needs a look. The test should still show that tapping E picks the box up, so IsCarrying is true, and that entering the portal loads the next level and saves the progress.